EnemyNew1's bullet-ring attack is not covered by any test, so nothing pins down how its bullets fly. Fired bullets should each travel steadily along their own direction at their own speed, and adjacent bullets in the ring should be spaced 30 degrees apart. The behaviour should be locked in by the pattern test suite. The file's stale "J18:" summary prefix should also be dropped.

The pattern test suite covers several bullet-pattern enemies, but EnemyNew1 has no test. I'm adding a fact that builds it by hand: make a host object, add the EnemyNew1 component, and set bulletTemplate to Scene.Bullet(), firPoint to the enemy's transform and self to the enemy. After one frame I expect exactly 12 bulletMover instances. I record their positions, step 10 frames, and check that each bullet moved by dir times speed times 0.2 within 1e-3. The 0.2 assumes the host's frame step makes 10 frames equal 0.2 seconds, so I should confirm that step before relying on it. Reading dir and speed from each bullet keeps the test from hard-coding a speed.

To pin the ring's spacing, I check that bullets[1].dir equals bullets[0].dir rotated 30 degrees about Vector3.forward. That relies on Host.All returning bullets in spawn order and on spawning going counter-clockwise. Both are probably true, but I need to check. Separately, the "J18:" prefix in the class summary is a leftover label. I'm removing it to match the same cleanup in the card tests.